The symbol-list sync tool falls over on ordinary inputs. If the chosen folder has no tab subfolder, showing the HTS users throws instead of just listing nobody. If the background sync fails, the completion handler still asks whether to launch 玉山MVP, as though the sync had worked. Option-like codes shorter than the layout expects crash the conversion. Wanted: a folder without tab shows an empty user list, a failed sync shows its error with no launch offer, and short codes are listed as not converted.

Right now vShowHTSUser calls Directory.GetFiles on Path.Combine(sPath, "tab") with no check that the folder exists, so a missing folder throws. The fix is to return an empty array when the folder is absent and still pass it to UpdateHTSUser, so the combo is cleared rather than left with old entries. In the completed handler, only e.Cancelled is checked. If the worker threw, e.Cancelled is false, so the user gets the OK/Cancel prompt and could start daqESUNAP.exe after a failed sync. I'll check e.Error first and show its message in a single-button box, then fall through to the existing prompt only when there is no error and no cancel.

In both conversion loops, the option branch matches when sCode[2] is 'O' or a digit 1–9. It then takes Substring(3, 5) and reads the month part from index 8, so any code shorter than 8 characters throws. I considered wrapping this in a try/catch, but the task already says short codes should be listed as "not converted". So I'll add sCode.Length >= 8 to the condition. A short code then skips this branch, isTransed probably stays false, and the code ends up in the not-converted list like other unknowns. The same guard is needed in both loops. I'm leaving the earlier sCode[2] access as it is. Whether very short codes even reach that point depends on checks higher up, which still need a look.

Tests should cover these cases. Calling vShowHTSUser on a folder without tab should empty comboUser. Invoking BgTrans_RunWorkerCompleted with an IOException should show exactly one box, and that box should have one button. The fixtures also move the ";0" suffix into the product values, so that "ABCDE:不明" keeps a plain value.